Automatic advance to the next track is unreliable. When a folder holds MPEG-2 Layer III files, such as 16 kHz encodes, a track can end before its real length. After the user seeks to just before the end of a track, the next track may not start at all. Playback should move to the next file exactly when the current one has really finished, whatever the MPEG version and whether or not the user seeked. Tracks should play in full and the list should keep playing without stalling.

The existing test only plays the first of three ordinary files and waits for index 1. That covers neither lower-rate MPEG-2 material nor seeking, and both are where the trouble is. An MPEG-2 Layer III frame carries half as many samples as an MPEG-1 frame. So anything in the playback or end-of-track logic that assumes MPEG-1 frame sizes when working out duration or position probably gets TotalTime wrong for such files and ends or advances them early. Seeking to the last fraction of a second is a second weak spot. If end detection waits for a stop event or compares CurrentTime with TotalTime, a seek that lands close to the end can probably skip past the point the code watches for, and nothing fires. I need to trace exactly how the player decides a track is done, fix that condition, and not just widen a timeout.

I am rewriting the test into one that exercises both cases. It builds one normal file and two MPEG-2 files; the test helper probably needs a way to pick that variant. It starts on "Zwei" and checks that the first advance comes only after more than 2 s have passed, so an early cut is caught. It then seeks each new track to 0.05 s before its TotalTime. It requires the next index, wrapping modulo 3, within the stated timeouts.

Edge cases the test should pin down are the wrap from the last row back to the first and the window title matching the new file. The device must report Playing, and CurrentTime must be below TotalTime right after each switch. A final advance must also happen within 3000 ms of the last seek.